On the floor plan sub-page, downloading a floor plan picture misbehaves. Each time a download starts, a completion handler is attached to the shared service client again, so one download can trigger the completion processing several times. A failed or cancelled download also ends in a crash instead of a message to the user. The download button's visibility for the selected picture can be wrong too. Downloads should be processed once, failures should show an error alert, and the button should match the current file type.

Right now the download method subscribes ServiceClient_DownloadImageCompleted to FloorPlansService.Instance.ServiceClient.DownloadImageCompleted every time it runs. The service client is a shared instance, so subscriptions pile up and each completion calls the handler once per click so far. I'll unsubscribe before subscribing. Removing a delegate that isn't attached does nothing, so this is harmless on the first call and keeps exactly one subscription. I'll also unsubscribe in the catch block: if DownloadImageAsync throws, no completion will come, and the handler shouldn't stay attached. Detaching inside the completed handler would be another option, but that handler may be shared with other paths, so I'm keeping the change at the subscription point.

PorcessDownloadImage reads e.Result.Success right away. On generated async proxies, reading Result when Error is set or the call was cancelled probably throws. So I'll check e.Error and e.Cancelled first and show a DisplayAlert with the error message, or an empty string when there's no error, such as on cancellation. Separately, the visibility code only ever sets BtnDownloadImage.IsVisible to true for .jpg or .png and never hides it for other extensions. Assigning the result of the comparison directly fixes that. Tests should confirm one handler call per download after repeated clicks, an alert with no exception on a faulted result, and the button hidden for non-image files.